The Group4 code that builds the Windows ComboBox, ListBox, CheckedListBox and DataGrid controls and their documentation still asks CopyImages for image kinds under their old WindowsWebObject names. The enumeration now uses the shorter Win-prefixed names, so this code no longer matches it and probably does not compile. It should request the same four image kinds under their current names, so the Windows control reference pages again get their images.

Each of the four Windows control generators in this partial Group4 class starts by calling CommonClass.CopyImages with the template's Source and a WindowsWebObject value: WindowsComboBox, WindowsListBox, WindowsCheckedListBox and WindowsDataGrid. The comments there say this image kind has to agree with the platform and control strings passed to CreateControls or CreateDataGridLike, and with the folder GetName picks. The enumeration members now carry Win-prefixed names, WinComboBox, WinListBox, WinCheckedListBox and WinDataGrid. That matches the page names the Group7 test expects under Windows_Objects, such as ComboBoxes\WinComboBox. I still need to check the enum declaration to confirm the exact spellings. The other Group4 file is also moving from the old SqlObjectType names to SpDisplay and SpNone, so this is one consistent rename and not a change in behaviour.

The fix is to point each call at the new member name and leave everything else alone. The "Windows" platform string and the "ComboBox", "ListBox", "CheckedListBox" and "DataGrid" control strings stay the same, because they pick folders and not enum members. I won't add aliases that keep the old names, since that would hide any leftover references. I still need to search the project for other uses of the old names, including the web-side members. The test to rely on is the Group7 run: it should confirm that each Windows control gets its four documentation pages and that their links resolve.